The payment gateway often reports success as a JSON boolean, and our check then treats a successful call as a failure. Both a boolean true and the string "true" should count as success. Failed HTTP calls that carry an error response should also release that response rather than leaking the connection.

The success check reads recv1.GetValue("success").ToString() and compares it to "true" exactly. JToken.ToString turns a JSON boolean true into "True", so a real success from the gateway fails the ordinal comparison, and only a string "true" passes. The simplest fix is a case-insensitive ordinal comparison. That accepts "True" from the boolean and "true" from the string without changing how the value is read. Switching to JToken types would be more invasive. A test should feed both {"success":true} and {"success":"true"} and expect true, and {"success":false} should still be rejected.

In the request helper, the catch block only logs the url and e.Message. When the exception is a WebException with a Response, that response is never closed, which probably ties up pooled connections. I close it before logging. The null checks keep non-web exceptions and timeouts without a response unaffected, and the log line stays the same.